The public check for whether a formula move is valid is misspelled as `checkCorrectForumaResult`. The misspelling makes it hard to find and easy to mistype. The project is cleaning up unclear names, so the check should be spelled correctly everywhere it is used, tests included, with no change in behaviour.

`GameLogic.checkCorrectForumaResult` takes a `FormulaResult[]` and returns false for null, for fewer than two sides, or when the sides don't all evaluate to the first. It is called inside `GameLogic` itself (twice in the move check), from `Game` when it scores a move, and in the test that posts "2+2=4" and "2+2=5". This is part of a wider cleanup of odd names like `cloneMatrixInvert`, `functionToMakeBadThings`, `punotoFin` and `getLanguage`. I rename the method rather than adding a correctly spelled alias, because an alias would keep both names around and split callers. It is public, so every call site has to move together or the build breaks. I should grep the rest of the project for the old spelling.

The test's assertions stay exactly as they are. True holds for "2+2=4" and false for "2+2=5", along with the existing point checks (`lastpoints` above 0, then -1), so any change there would point to more than a rename. Compiling the test against the new name confirms only that the test no longer uses the old spelling.